Closing the viewer while the second (aux) camera or a screen recording is running leaves them running, since only the document camera is stopped. Starting the aux camera when no document camera was found also crashes. Closing should stop everything cleanly, and the aux camera should work without a document camera.

OnClosing calls StopCamera only when _camera is set, then handles the HID device and saves presets. It never stops the auxiliary camera or an active screen recording, so they can keep capturing or leave the output file unfinished when the window goes away. I'll call StopAuxCamera unconditionally, which probably needs checking to be sure it tolerates an aux camera that was never started. Then I'll call StopScreenRecording only while _isScreenRecording is true. Both go after the main camera stops and before the HID device and preset saving, and I'll update the doc comment to match.

The aux camera picks the first device whose DisplayName differs from _camera.Device.DisplayName. That throws when _camera is null. Comparing against _videoDevice?.DisplayName instead means that with no document camera, any device qualifies. A device with the same name as the document camera is still never chosen. A test should close the window with the aux camera and a recording active, and start the aux camera with no document camera present.